Several identifiers in the old engine's DICOM association and DIMSE handling code are misspelled. The protocol version field on the associate PDU reads "Proteocal", the called AE title field is cased oddly as "CallEdAE", the transfer syntax length on presentation items is spelled "Leghth", the status enum is named "Statuss", and the per-PDV transfer syntax flag is "Chek". These names make the code harder to search, read and review. They should be spelled correctly everywhere they are declared and used, and the on-wire behaviour of association negotiation and response building must not change.

The code in question parses A-ASSOCIATE-RQ PDUs and builds A-ASSOCIATE-AC responses. It also assembles DIMSE responses that write a status element at tag 0x00000900, and it tracks whether the current P-DATA-TF has been fully consumed. It does this through identifiers whose spelling is unclear. PDUAssociate carries ProteocalVersion and CallEdAE, and PstItem carries tsfLeghth. The status values live in an enum called Statuss. A private bool called tsfpduChekFlg is reset at the top of the PDU read loop, is set from the comparison of length + 4 against tsfpduLen in the PDV reader, and is checked before each follow-up pdvDataRead call.

Nothing here is broken at runtime. The problem is only maintainability, because anyone searching for "Protocol", "CalledAE" or "Length" won't find these members. So the plan is a pure rename. The new names are ProtocolVersion, CalledAE, tsfLength, Statuses and tsfpduCheckFlg. Every declaration and every reference gets updated together so the build stays green.

I'm choosing plain renames rather than anything broader. For example, the repeated block that adds the status element to PDV.elements could be pulled into a helper, since it appears in many response builders. That would mix a refactor into what should be an obviously behaviour-neutral change, so I'm leaving it. I'm also keeping the byte layout alone. The serializer still writes the protocol version as a ushort, skips two bytes, and writes the called and then calling AE into 16-byte fields. The parser still reads them in that same order and trims them. Only the member names change, and that keeps the on-wire format identical.

The declarations sit in other files: the PDUAssociate class, the PstItem struct and the enum with SUCCESS = 0x0000 and PROCESSING_FAILURE = 0x0110. Those change alongside this file. I still need to check the rest of the project for stray references to the old names. Any other engine code, UI code or tests that touch CallEdAE, tsfLeghth or Statuss would otherwise stop compiling. A whole-solution build is the real check. Since the PstItem struct is internal, its rename should be contained to this assembly. The public PDUAssociate fields are a different matter, because any outside consumer would break and would probably need a look.

A few spots need care so the behaviour really stays the same. In the presentation item copy loop, pstLength is still computed as 4 + (4 + tsfLength) from the request item. Unused items still get a length of 0 and an empty string. The cast of Statuses.SUCCESS to int followed by ToString still produces "0". The flag assignment keeps its exact condition: the flag is false when length + 4 is less than tsfpduLen, and true otherwise. None of the string resources assigned to tsfStr for the standard, image and retrieve cases change.

For testing, a round-trip test fits best. It would parse a captured A-ASSOCIATE-RQ and build the AC, then compare the bytes against the output before the rename, so the serialized AC is byte-for-byte the same. That pins down the protocol version, the called and calling AE placement, and the transfer syntax length fields. A second test would send a DIMSE request that spans several PDVs and check that follow-up data is read only when the flag is false, and that each response carries status 0x0000.